The generated P3R type files, including ABP_BtlAlloutFinishActor_C, carry a long list of using directives for namespaces that either do not exist in the toolkit or are unused. This breaks or clutters the build. Each file should import only what it really needs.

The ABP_BtlAlloutFinishActor_C file currently imports a long set of namespaces. These include UE.Toolkit.Core.Misc, UE.Toolkit.Core.Containers, the Misc.Enums and Misc.Structs variants, several Common.Structs and FMath paths under both Core.Types and Core.Types.Unreal, and Factories.Factories. Most of these probably don't correspond to real namespaces in the toolkit. Any that don't exist stop compilation with a missing-namespace error, and the rest are just noise. The class itself derives from AActor and implements ITypeRepr, so it still needs System.Runtime.InteropServices, System.Runtime.CompilerServices, Core.Types, Types.Interfaces, Types.Unreal, Types.Unreal.Common and Factories.Interfaces. I'll keep those.

I'd rather trim the directives than add stub namespaces to satisfy them, because stubs would hide the real problem. The same cleanup is needed across the sibling P3R type files. Some of them also gain Factories or UE5_4_4 imports where types actually come from there, so I should check this file's body for any type living in UE5_4_4 before finalizing. The test is simply that the project compiles without unresolved-namespace or ambiguous-type errors.